A shot fired downward or straight sideways never comes back. It drifts off the screen or slides along the launch row, and the game cannot be played on. Such a shot should return to the start position so it can be fired again, without joining the stack. Separately, bubbles that were already cleared should no longer end the game when they overlap the waiting shot.

Today the tick handler moves `_middle` by `int_IntervalForXDirection * cos` and `int_IntervalForYDirection * sin` and puts the shot there. Nothing checks whether the shot has left the playfield. A click below the start sends the bubble down past the bottom edge. A click level with the start leaves `_middle.Y` stuck at `_start.Y`. In both cases `tmrBubbleToShoot` keeps ticking and `boolIsMoving` stays true, so no further shot can be taken. Right after each move, I will send the shot back to `_start` in three cases: its bounds' bottom is above 0, its top is below `this.Height`, or its Y still equals the start Y. At the same time I will clear `boolIsMoving`, set `int_IntervalForXDirection` back to 3 (probably its normal starting value, which still needs a check), and stop the timer.

Comparing Y against `_start.Y` also catches very shallow angles whose vertical step rounds to zero. That is acceptable, because those shots would never reach the stack anyway.

Separately, the loss check tests every `ovalshapeBubbles[k]` for overlap with a shot sitting at `_start`. Cleared bubbles are probably only hidden, not removed, so they still count. Requiring `Visible` on the stack bubble fixes this.

Tests should cover several things. A downward click and a level click each leave the shot at the start and add nothing to the stack, and a later upward shot then lands normally. A stack whose last three shots match and clear scores 30 and does not trigger the loss.